In the skill choose dialog, the left button does different things depending on whether a right-button skill option was set up first. When it was, left click sends "UseSkill" with -1 instead of the usual left-button action. Left click should always behave the same way.

Right now the earlier block that wires `OnRightBtnClick` to send "UseSkill" with `opt_pos` also attaches its own `OnLeftBtnClick`, which sends "UseSkill" with -1 and resets `mBattleIcons`. It then sets `bSkillRightBtn`. The later block, which runs when `skill_id >= 0`, attaches its standard left handler only when `!bSkillRightBtn`. So whenever the right-button path ran, the standard left handler is skipped and the -1 version wins. That is the inconsistency.

The cleanest fix is to drop the left handler from the right-button block and remove the `!bSkillRightBtn` guard, so exactly one left handler is attached whenever `skill_id >= 0`, by the later block. I keep `bSkillRightBtn = true`, since other code probably still reads it; I need to check that. Both left handlers already test `skill_id >= 0` and that a scene exists, so no path loses a guard. One edge case: when `skill_id` is negative, no left handler is attached at all. Before, the right-button block attached one, but its guard meant it would only reset the icons and never send "UseSkill". That loss of the icon reset needs a look.

A test should confirm two things. With a right-button option present, left click sends the same "UseSkill" call as without one, and it fires only once. Right click should still send `opt_pos`.